In the chart's bar-series code, the local variable that holds the pixel row of value zero is called xZeroPixel. That row is the baseline the bars grow from. It is a vertical position, because it is taken from the Y of the zero point's pixel location, so the name says the wrong axis. Anyone reading the bar painting or the bar hit-testing has to stop and work out that "x" really means a row. The variable should be named for the axis it holds, and drawing and hit-testing must behave exactly as they do today.

Two places compute the pixel of value zero the same way. One is the hit test that runs when the series has one point or is a Bar type. The other is PaintBarData. Both call ValueToPixel(dataBounds, new PointF(0, 0)) and keep only the .Y component. They then use that row as the bars' baseline. The bar's height is the baseline minus the point's pixel Y. If the point sits below the baseline, which means a negative value, the top moves to the baseline and the height is negated. PaintBarData also draws the right-edge line from the point's Y down to the baseline. The value is a row, yet the local is named xZeroPixel, and that is the whole problem.

I plan a plain rename to yZeroPixel at every use. That covers the declaration, the height calculation, the negative-value check and swap, and both DrawLine calls, the one with selectedPen and the one with linePen. The choices are keeping Y and renaming, or changing what is computed. The code shows the Y is the intended quantity: it is compared against pixelPoint.Y and used for the top and height. So only the name is wrong.

The rename has to be complete within each method. If one use is missed, the code probably won't compile, since the old local would no longer exist. A missed use could also pick up some other identifier that happens to have the same name. Each variable is local to its method, so nothing outside these methods refers to it. The hit test's comment already says "Pixel row of value 0", and that now matches the name. Related files have similar tidy-ups, such as a yMagnify rename in axis drag code and button layout locals renamed to left/top. Those are separate and don't bear on this one.

Behaviour should be identical, so no new test is required. An existing or simple test would still be worth having. It should check that a positive and a negative bar each hit-test inside their rectangles. It should also check that painting puts the negative bar's top at the zero row with a positive height. That pins down the baseline handling this rename touches.